Every end-to-end test suite repeats the same preamble to get to the lobby: mark the account as signed in today, wait for the login and the mode window, then pick a control mode. Each copy differs a little, so they drift apart. The level flow is also split across several tests that each pay for a full sign-in, and a few tests poke internal data classes directly instead of playing the game. I want one shared way to reach the lobby, and longer scenarios that cover the same player-visible behaviour with less repeated setup.

Right now LevelTests has its own Lobby helper. It edits the stub account's signInDate, waits with StepUntil for a successful login and ShowPlayModelWindow, taps Button_NormalMode and sets the guide flag. LevelChoice calls it, and the guide test calls Lobby(false) and then taps the level button by hand. RunTests and RoleTests each have their own copy of the preamble, and RoleTests taps SimpleMode instead of NormalMode. NetworkTests goes further and keeps its own Until loop. The root problem is this duplication. I'll lean on a single InLobby in the GameTest base, so each suite only adds what is specific to it. For RoleTests that is the diamond count, which it still sets through EditAccount before entering.

With the lobby step shared, LevelChoice takes the guideDone flag itself. The guide test becomes LevelChoice(guideDone: false) and stops repeating the level-button tap. I also drop NetworkTests' private Until for the base StepUntil. SignedIn there no longer needs to return the account, and the one test that wants today's sign-in sets signInDate in the same EditAccount call as the diamonds.

The level scenarios are the bigger piece. Three tests each sign in separately: one passes level 1 and goes to level 2, one passes levels 1 and 2 up front and checks the rating dialog and the endless unlock on exit, and one passes four levels up front to see the Leaf trail's unlock tip. I'll merge them into one run. It marks level 1 passed with Passed(Forest, 0), plays level 2 and checks the pass window, stars, record, saved file, server record "TraditionalForest:1" and top award. Then it takes Next Level to level 3 and finishes it. Starting at level 2 matters because the next level is then level 3, the one before the endless unlock level. The exit from there exercises the lobby's endless unlock and shows level 4 as open. Level 2's map is different, so the teleport that passes the first gem has to move to x 1250. I'll keep the 1/3 gem assertion so a wrong spot fails loudly.

For level 3 to also show the trail unlock, the Leaf trail has to be named by that level. The old test played level 5 for it, so I still need to check the part data and bring it in line. It also means UnlockItemTipWindow and EvaluateDialogWindow come up together. The wait must require both, and I close the tip first, then the rating dialog, then exit. I keep IsUnlock(TrailEffect, 3) but drop the unlockItem.id check, since the unlock itself is what a player sees.

Some tests only call internals: TheBetterResultIsKeptAndTheNextLevelUnlocksOnce on PlayerLevelData, RulesOfScoreStarsDeathAndRecording in RunTests, and the unlock-record test in RoleTests. The RoleTests one folds into existing flows. The first-parts-unlocked check moves into the role window test, and TrailEffect 1 staying unlocked after Restart moves into the trail purchase test, where a real purchase now produces it. The other two go. Their rules (better result kept, two-star unlock threshold, score weights, recording order) lose their direct checks. I should look at whether the remaining play-through tests still reach those paths, rather than assume they do.

The merged test should pin down the pass window's three stars and "New record!", the saved level data and server record for index 1, and level 3 unlocking at index 2. It should also check the diamond credit, the mapID 2 and "Level 3" after Next Level, both dialogs plus "New trail unlocked!", and the lobby's level 4 open state after exit.